The take-number kiosk code is hard to read. The three buffers filled by the social-security card read are called cardInfo2, cardInfo3 and cardInfo4, which says nothing about what each one holds. The printer-status check keeps its result in a variable named i. The print routine also has a misspelled parameter, DetartmentName. I want these names to say what they hold, with no change in behaviour, so that the card-reading and printing paths are easier to follow and maintain.

When the card is read, DC_SSSE32_Dev.ReadCardInfo fills three 2048-capacity StringBuilders, using the mode "AUTO". The first buffer becomes cardInfo, is logged as basic info 1 and is then loaded into an XmlDocument. The second is only logged as basic info 2. The third is not used after the call in this block. The numbered names hide which output is which, so I'll name the first two aae036 and aaz500, after the fields they carry, and call the third plain sb. It stays a generic scratch buffer because this block never reads it. The capacities, the "AUTO" argument, the assignment to cardInfo and both log lines stay as they are. In the printer check, i becomes status. The conditions stay exact: 56 means out of paper, and anything other than 16 or 24 counts as an error, each with its existing txtMsg text and a return of false.

In the print method in the other file, I'm fixing the spelling of DetartmentName to DepartmentName in the parameter list, the debug log and the value passed to kv.Add. The dictionary key was already "DepartmentName", so the report sees the same field. Callers that pass this argument by position are unaffected. Any caller that uses the named-argument form still needs checking, because it would stop compiling. No behaviour should change. A test should pin down that the first card buffer still reaches cardInfo, and that the 56, 16 and 24 status branches still behave as before.